Two places in the TIFF-to-bitmap code each carry their own copy of the byte swap that turns the TIFF's R, G, B pixel order into the B, G, R order GDI+ expects. One is the tiled read path and the other is the scanline read path. The copies are identical one-liners, so a fix to one can easily miss the other. I want the swap written once and used by both paths. The result must behave exactly as it does today for 24- and 32-bit rows and leave every other bit depth untouched.

Right now, after each row is read into tempBuf and before Marshal.Copy puts it into the locked bitmap, both the tile path and the scanline path check whether nBandsSize is 24 or 32. If it is, they step through the buffer by nBandsSize / 8 bytes and swap the byte at p with the one at p + 2. The bound is p + 2 < tempBuf.Length, so a last pixel shorter than three bytes is never touched. Other bit depths skip the swap. The logic is duplicated character for character, which is the whole problem. It is the same kind of repetition the ring enumeration in the road code has, and that is being pulled out into one helper at the same time.

I'll make a private static helper next to GetEncoder that takes the buffer and the bit count. It returns early unless the bit count is 24 or 32, then runs the same loop. Putting the bit-depth guard inside the helper keeps both call sites to a single line and stops a future caller from swapping 8-bit or 16-bit data by mistake. It also fits the file's existing habit of small static helpers better than a local function inside each method would. The loop stays the same, including the step of 3 or 4 bytes and the bounds test, so the alpha byte of 32-bit pixels and the green byte stay in place.

Nothing else needs to change, because both callers already pass tempBuf and nBandsSize. A test should feed a 24-bit and a 32-bit row and check that only the first and third bytes of each pixel trade places. It should also check that an 8-bit row and a buffer whose length is not a multiple of the pixel size come out as expected.